Enemy and boss scripts compare Alex's RetourneEtat against different state enums: ProjectDreamPlayer.Etat.normal, EtatPersonnage, Alex.TypesEtats, EtatAlex and others. Every check should use the player's single state enum, PlayerBehavior.Etat, with its Normal value. Then the checks compile against one definition and all enemies react the same way when Alex leaves his normal state.

In Hashel, the movement branch runs only when ProjectDreamGeneral.Alex().RetourneEtat equals ProjectDreamPlayer.Etat.normal. Later in the same method the script sets enabled = false when the state differs from that value. The other enemy scripts do the same thing against their own enums: EtatPersonnage.Normal, Alex.TypesEtats.None, EtatAlex.enMarche, StatutPlayer.DEFAULT and so on. These checks can't all match whatever type RetourneEtat actually returns. I'll point both Hashel checks at PlayerBehavior.Etat.Normal. I keep the == and != exactly as they are, so Hashel still moves only in Normal and still switches itself off in any other state.

I'm not adding a helper like "IsAlexNormal", because the goal is only to agree on one enum value. The conditions themselves should stay the same. One semantic risk is that some scripts meant "walking" (EtatAlex.Marche) or "alive", and Normal may not line up exactly. That needs a look where the old value was different. A test should check that Hashel disables itself once Alex's state stops being Normal, and that it only moves while the state is Normal.